The console host that stands in for Android only gives the app a dispatcher and an application handler. Nothing handles the window or the navigation page, so the header back button and alerts do nothing observable. The phone's services, such as email and named font sizes, are also missing unless each test installs them. The host should provide all of these itself. Then the app runs as it would on a phone, and tests can drive navigation and see alerts without reflection.

Right now the host starts the dispatcher, builds the app through MauiProgram, and gives the application a HostApplicationHandler. It then creates the window, casts its Page to a NavigationPage and waits for the start page. The window and that NavigationPage have no handler. Alerts therefore sit in the page's pending actions, and the tests dig them out by reflection on a private field. Anything that depends on the navigation page's handler, like the header's back command, probably never runs either. HostEssentials.Install is called separately in the test classes, in a constructor or a field initializer. I want the host to install the essentials itself, right after HostDispatcher.Start and before the app is built, so services such as Email.Default exist when pages are created.

I'll give the window a HostWindowHandler and the shell a HostNavigationHandler, both made from the same MauiContext. The window's handler must be set before the page is read, and the shell's before the start page is pushed. The test-side AppHost.StartApp needs the same setup so tests match the host. That lets the test classes drop their own Install calls and the reflective PendingAlert. Tests then check alerts through HostWindowHandler.Shown. A new test should show that the header back button on the test page can execute, leaves the page, and ends the connection.